When the background read of a BufferedWindowReader fails in blocking mode, a caller blocked in ReadObject is not handed the failure. Two readers blocked at the same time are not both woken when a chunk arrives. A failing write-only stream should also raise its error rather than wait. The shared test support needs a way to cause stream failures and catch hangs, so these cases can be covered by tests.

In the reader's blocking path, a caller waits on lockObject until isBuffering drops. The error handler clears isBuffering and calls Monitor.Pulse, and so does chunk completion. Pulse wakes only one waiter, so a second blocked ReadObject can sleep forever. The error itself is never recorded, so a woken reader cannot tell a failure from a normal chunk. The reader fix is to store the exception in a volatile field, have the blocking branch throw it before the eof check, and switch both sites to PulseAll.

This file is the test support, and it needs two things. The first is a helper that runs an action on another thread, fails the test if the action does not end within Timeout, and returns the inner exception, or null if nothing was thrown. With that, "throws instead of waiting" is a single assertion. The second is a MemoryStream subclass with a ManualResetEventSlim gate, open by default, that reads wait on, plus a Fail flag that makes Read and Write throw IOException. The closed gate lets a test park two LongRunning reads, release one buffered chunk, and check that both complete with values 1 and 2 in either order. The sleep before the gate opens can only make it likely that both reads are already waiting; it cannot guarantee it. Fail, set from the start, covers the reader error and the write-only stream's Write and Flush. The helper reads task.Exception after the wait, and it is null when the task succeeded.